Sphere-shaped occluders behave like boxed walls with a roof. When a sphere has roof settings, its top height is computed from walls plus a roof profile instead of the sphere's own surface. Points just outside its footprint can also count as solid overhang. Spheres should report their true curved top and never have an overhanging roof.

The two-argument TopAt, which takes a local point and the box already read, always returns WallTopAt plus roofRise times RoofProfile whenever HasRoof is true. It ignores shape. The one-argument TopAt probably already handles Shape.Sphere correctly, so I can route spheres to it from the box overload. That beats adding sphere math here, and callers that pass a cached box still get the sphere's surface height. The only cost for spheres is re-reading their bounds.

In the containment test, the branch past the walls only checks HasRoof and UnderRoof. If that test is reached for a sphere with a roof set, a stray overhang slab could become solid. I'll also require HasOverhang there. I still need to confirm that HasOverhang is false for spheres and for roofs without any real overhang, so plain boxes keep their current overhang behaviour. Tests should pin down three things. A sphere with HasRoof set should give the same value from both TopAt overloads. It should report no solidity just outside its footprint. A boxed roof with an overhang should still be solid under the eave.